The cache-refresh loops in the Manager code store each JSON item under its own key through a throwaway local that is used once and then dropped. The same pattern of single-use temporaries shows up across the SDK. We want these loops tidied so they read directly, with cache keys, values and ordering behaving exactly as they do today.

Three loops in this manager walk a JSON array. For each entry they record the id (`appid` or `jid`) into an array and build a cache key from a prefix: `K_CACHE_PRE` in two places, the literal `serviceaccount_` in the third. They then serialize the entry with `JsonConvert.SerializeObject` into a local `value1`, pass that to `_imapp.Cache.update`, and never use it again. After the loop the joined id list is written under `K_CACHE_KEY`. The temporary adds nothing, and the `key` local is also used once. I'm leaving `key` in place because it names the prefix-plus-id concatenation, which helps the reader. I'm only inlining the serialize call.

Inlining is safe because `update` takes its arguments in the same order, and serialization still runs before the call, once per item. So the stored value, exception behavior and write order all stay the same. This goes with similar cleanups elsewhere: deserialize-then-return temporaries and unused `LogWrite` locals. No caller signatures change. To confirm, a refresh should still produce identical per-item cache entries and the same comma-joined id list.